The PDF export places only the first name/value pair on the page. Every later pair is pushed down by almost a page height and falls off the page. Each pair should sit directly below the previous one so the whole list is readable in the exported PDF.

In the export loop, each item's name is drawn at 100 + lineCounter and its value at 130 + lineCounter. Afterwards lineCounter grows by yPoint*2, where yPoint comes from CalculateParagraph for the item's DisplayValue. As the comment says, that step is about a full page height less one text line. So from the second item on, every pair is drawn below the visible area. The step uses the wrong quantity: it measures a position on the page, not the height the pair actually takes up.

I derive the step from the same numbers the loop already uses. It is the 30-unit gap between the name's y (100) and the value's y (130), plus two text lines. I take one line's height as xGR.PageSize.Height - yPoint*2, which is exactly what the current step falls short of a page by. So the line height comes out of CalculateParagraph's result, probably the same measurement it does for the font, rather than a new hard-coded value.

A test should check that the second pair's name lands 30 plus two line heights below the first. It should also check that the pairs do not overlap and stay within the page for a short list. Long lists can still run past the page bottom, because nothing starts a new page. That still needs a look.